When the server refuses to start a course battle (the enter-fight reply comes back successful but with a non-zero rt), the tutorial gets stuck. Its blocking panel stays on screen and the course is still treated as running. A refused start should release the player and let the course flow go on.

Right now, in the enter-fight callback, a successful HTTP reply is parsed into PELVATIA_EnterFight. Only when info.rt is zero does it call StageWrapper.StageEnterPvE and clear m_IsDoCourse. Any other rt falls through and does nothing. The flag stays true and the block panel for this course in m_CurCorDict stays alive, so the player is locked behind an invisible or visible blocker with no way forward. The fix is to add an else branch that destroys m_CurCorDict[courseId].blockPanel and also clears m_IsDoCourse.

I keep the step index untouched on both paths, because this step never advances it. I'm not tearing down the whole course entry, only the blocker. One thing still needs a look: whether courseId is always present in m_CurCorDict at this point, and whether blockPanel can already be null. The HTTP-failure path also still leaves the flag set. A test should feed a non-zero rt and check that the panel is gone and m_IsDoCourse is false. It should also confirm that rt zero still enters PvE.